The data-access code is full of redundant casts: `((T4)GetDataLayer())` in `EntityManagerBase`, and `(EntityBase)` or `(int)` casts at call sites in derived managers. The casts add noise, hide the real types, and make the code harder to read and maintain. The wanted result is cleaner call sites that compile to the same calls, with no change in behaviour.

In the method of `EntityManagerBase` that updates a localized column, the value of `GetDataLayer()` is cast to `T4` twice. It is cast once to call `GetLoginUser()` and once to reach `GetScriptBlockDL().PrepareScriptBlockContent(...)`. Dropping both casts only compiles if `GetDataLayer()` is already typed so that those members resolve. That probably means it returns `T4`, or `T4` is constrained to a type that declares them. I still need to check its signature before relying on that, rather than assuming. Keeping the cast "to be safe" is the alternative the code suggests, but it is exactly the noise I want gone.

The same clean-up touches derived managers. The `(EntityBase)` casts before `CreateNullIntParameter` go away, which suggests its overloads now accept those person/user types directly. The `(int)DataRowState.Deleted` casts in `DataRowRepository` also go, which implies `State` and `SetClassLinkState` take the enum. I have to confirm those overloads exist and that overload resolution picks the same conversion as before. Tests should pin that the login user and `fk_id` parameters still carry the same values. They should also check that the script-block content is still prepared with `true`, and that deleted rows still report `DataRowState.Deleted`.